Several local variables in the core extension helpers have names that don't say what they hold. The ToDictionary fallback flag is called `doFreies`. In the enum description formatting, `result` and `description2` hide the difference between the plain text and the key text. Readers have to reconstruct the intent each time. The goal is names that describe the contents, with behaviour left exactly as it is.

In the ToDictionary helper, a boolean is set to true when the first attempt throws. That includes exceptions from a selector. Afterwards, if the flag is true, a new dictionary is built over the already materialised items. The name `doFreies` says nothing about this. I'll call it `fallbackNoetig`, which stays in the German naming the file already uses, like `Formatieren der Description`. The description method fetches two strings. `result` is the plain description, which is also what a malformed format string falls back to in the catch. `description2` is the key form, passed as {1} to string.Format. I'll call them `plainDescription` and `keyDescription`. I'm keeping `description` as the working variable, because it is what gets formatted and probably returned later.

This is a pure rename, so the only risk is missing an occurrence or changing an expression by accident. The condition that checks formatDescription and the key text for emptiness must stay as it is. The argument order in string.Format must stay as it is. The catch must still restore the unformatted plain text. The other helpers in this set get the same kind of cleanup. Existing tests should keep passing unchanged. It's still worth pinning down that a malformed format string returns the plain description, and that a throwing key selector still leads to the fallback.